The source editor view model compares and sends info type codes and template codes as bare long literals in several places. These are the source ID field, the source URL field, and the photo, map and video templates. Each literal is repeated, unlabelled, and hard to match against the values the rest of the application uses. If one copy drifts, detaching a shared source or pushing a quick URL breaks silently. Each use should point at the project's single named definition of that code, with no change in behaviour, so the intent is readable and a value lives in only one place.

Today the editor hard-codes 77796439747425673 as the info type of the source ID field. The same value appears in three nearly identical detach branches, one of them in AllowSourceTypeSelectChange. Each branch sets SourceData.SOURCEID and SourceID to -1. It then walks SourceData.SourceContentRecs, sets FIELDVALUE to "New" on any record whose INFOTYPECODE equals that literal, and sends a ChangeInfoTypeValueMessage whose FieldInfoType is the same literal. So the number appears twice per branch, six times in all, plus once in the doc comment above AllowSourceTypeSelectChange. The quick URL path sets FormUpdateNeededMessage.InfoTypeCode to 77446507955593618. The primary control visibility check compares obj.TemplateCode against three template literals.

The problem is readability and drift, not wrong behaviour. A reader cannot tell from 77796439747425673 that it means "source ID". The nearby comments only hint at it ("This info type code marks the form field that receives the URL", "These template codes are the only record types that show the primary control"). If the code for that field ever changes, six separate literals in this class have to be found and kept in step with each other and with the receivers of the messages. Missing one leaves a detach that resets SOURCEID but never shows "New" in the form.

The project already has a Constants class. I plan to use its existing members: SOURCE_ID_INFOTYPECODE, SOURCE_SRCURL_INFOTYPECODE, PHOTO_TEMPLATE, MAP_TEMPLATE and VIDEO_TEMPLATE. Nothing else in the code needs to change. I could add private consts local to this view model, or a helper that performs the whole detach and pulls the three copies into one. A local const would create a second source of truth beside Constants, which is the drift I want to avoid. Folding the three detach branches into a helper would be a real refactor with its own risk. I keep this change to naming only and leave the duplication of the branches for a separate decision.

The main thing to check is that each constant holds exactly the value it replaces. The source ID constant must equal 77796439747425673 and the URL constant 77446507955593618. The photo, map and video template constants must equal 50922030588982680, 50922030588526043 and 50922030589897915 respectively, though order inside the OR does not matter. I still need to confirm those values in Constants, and confirm their types compare cleanly with INFOTYPECODE, FieldInfoType, InfoTypeCode and TemplateCode without narrowing. If any of them is an int, or a differently typed value, the build or the comparison would misbehave. I also update the doc comment so it names the constant instead of the number, keeping prose and code aligned.

Behaviour in the branches stays the same. SOURCEID and SourceID still go to -1. The matching field still becomes "New". The message is still sent through Messenger.Default. The URL update still carries QUICKURL, the approval format and the EditorContext. PrimaryVisibility is still forced to false outside the Document context. Other places in the project that may still use these literals directly probably deserve the same treatment later, but they are outside this change.

A test should pin the observable results. After detaching from a shared source, the record with the source ID info type reads "New", and the sent ChangeInfoTypeValueMessage carries that info type. The quick URL message targets the source URL info type. In the Document context, PrimaryVisibility is true for the photo, map and video templates and false for any other template code. That guards against a constant with a mismatched value.